The profile list has two faults. Filtering crashes when it runs before any profiles are loaded. When a profile has exactly one overdue open event among several not-done events, its label can describe the wrong event. Filtering should tolerate an empty backing list, and the label should reflect the overdue event.

FilterProfiles assigns BackedProfiles to profilesToShow and then applies the search text and other filters to it. If BackedProfiles is still null, which probably happens when filtering is triggered before profiles arrive, the LINQ calls on that sequence throw. Returning early leaves the displayed list as it was. That seems better than swapping in an empty sequence, which would wipe whatever is currently shown. What the rest of the method does with the result still needs a look, to confirm that skipping it entirely is fine.

In the label logic, openEvents counts NotDoneEvents whose LeaveTime is before DateTime.Now. When that count is one, the code takes NotDoneEvents.First(), which may be a future event rather than the overdue one. Passing the same predicate to First picks the event that was actually counted, and First cannot throw because the count guarantees a match. DateTime.Now is read twice, so an event could change category between the two calls. I'll accept that small race.

Tests should cover two things. Filtering with a null BackedProfiles must not throw. A profile with one future not-done event and one past one must get a label based on the past event's ValidFrom.